The shared test base lets a test opt out of the rule that a run must not print an "error:" line. Any test can switch that off and hide real engine errors. Every test should fail whenever the output contains an error line, with no way around it.

Right now GameTest's Dispose restores Host.Print and then checks that no captured output line starts with "error:". That check only runs when the protected errorsExpected field is false. Because the field is protected, any subclass can set it, and then errors pass silently. I want the check to always run, so I'm deleting the field, making the assertion unconditional, and updating the class comment so it no longer says a test can expect errors.

Keeping the field but making it harder to set would still leave the escape hatch, so I'm removing it outright. Any test that still sets errorsExpected will stop compiling. I need to search the test project for it, and either rewrite those tests so they don't print errors or move their error checks elsewhere. After that, every test's teardown enforces the rule, including tests that Run several lines.